Cancelling an edit on an Exchange does not undo holiday changes made in place. Holidays added, removed or cleared after a backup survive the restore, so a cancelled edit leaves the calendar changed. Restore should bring back the holiday list exactly as it was at backup time.

All of Exchange's state sits in the MyData struct, and DoBackupInstanceData does nothing more than call the base method and `_backup = _current`. The struct copy duplicates the value fields, but Holidays is a reference, so the backup and the live data share the same List<Holiday>. Adding, removing or clearing holidays in place therefore changes the backup too, and a restore puts back the same list reference with the edited contents. The comment on `_backup` openly admits this limitation. I want to keep the single-struct design, which still makes backup and restore cheap whole-value assignments. Backup will copy the struct and then give it a fresh `new List<Holiday>(_current.Holidays)`. This is a shallow copy: the Holiday items themselves are not cloned, so an edit made inside a Holiday object would still not be undone. That matches what the comments promise, which is only adds, removes and clears.

Restore assigns `_backup` back to `_current`, so afterwards the live data and the backup share the restored list again. I still need to check whether the backup is cleared after a restore. If it is not, a second edit followed by a second restore would fail. The class summary will now say that copying also gives the copy its own holiday list, so I need to confirm the copy path really does that. The comments on the class and on `_backup` need rewording to match. A test should back up the data, add a holiday, remove one and clear the list, then restore, and check both the list's contents and its count.